Every drag or zoom in the visible-light view builds a brand-new mouse cursor from the embedded cursor resources, and the old ones are never released. In a long session with lots of panning and zooming, cursor objects and their handles keep piling up. The drag and zoomed cursors should be built once per view and reused, so the view's resource use stays flat. This applies in both places that have this handling.

In VisibleLightView today, each mouse-down that starts a drag sets VisibleLightWnd.Cursor to a new System.Windows.Forms.Cursor built from a MemoryStream over Properties.Resources.cur133. Two zoom paths do the same with cur132. Only the stream is in a using block. The Cursor it produces is never disposed, and assigning a new one does not free the one it replaces, so each interaction probably leaves a native cursor handle behind. The same three spots exist in another file with the same cursor handling, so both need the same treatment.

I'll keep one field per cursor, dragCursor and zoomCursor, and fill each lazily with ??= at the assignment. That keeps the edit small and leaves the surrounding using blocks and control flow as they are. Loading both in the constructor would also work, but lazy creation avoids touching InitializeComponent ordering. The MemoryStream is still allocated on every call even once the cursor is cached. That is cheap and harmless, because Cursor only reads the stream while it is being constructed. The two zoom paths must share zoomCursor instead of each getting its own field. Whether the cached cursors should be disposed when the view itself goes away still needs a look. A test should check that repeated drags and zooms leave VisibleLightWnd.Cursor as the same instance each time, and that the process handle count stays steady over many interactions.